Reading harmonica tab back in gives wrong notes. A draw written with a leading minus, such as "-4", is read as if it were a blow, and a hole number carrying a ' bend mark does not parse as a plain hole. A bent hole 9 also comes back with no flat. Importing harmonica text should give the notes that were written, bends included.

In ParseHarmonicaValue, the first test uses And and Or without brackets. Since And binds tighter, anything IsNumeric accepts takes the first branch at any length. IsNumeric accepts "-4", so a minus-prefixed draw is handled like a plain hole number and probably lands as a blow. A bent hole such as "4'" fails IsNumeric because of the apostrophe, so it misses this branch. I keep the same shape of condition but change the numeric arm. It now checks IsNumeric on the text with a trailing ' trimmed, and adds Not StartsWith("-"). That way a leading minus falls through to the draw handling, and a bare or bent hole number still goes to the first branch. I leave the lettered 2-to-3-character forms alone, including the quirk where "b10" joins its digits to 10 and matches no case.

Separately, hole 9 sets noteV to 12 but ignores bend. Holes 4, 6 and 8 mark a bent note flat, so hole 9 should do the same, and I update the comment to say so. Export in FileHandler now passes Nt.Alteration, so flats survive a round trip. Tests should check that "-4" parses as a draw and that "4'" is accepted. They should also check that a bent hole 9 gives 12 flat while plain hole numbers still parse.